The stage-loading code is cluttered with throwaway temporaries and redundant conversions that make it harder to read than it should be. Each optional stage setting (initial block count, max fall height, start fall height, stage name) is read into a misleadingly named local before being assigned. Stage-name collection goes through two intermediate strings, and reloading a stage converts its ID to a string again. I'd like this tidied so each value is assigned directly, as part of a wider cleanup of similar clutter elsewhere. Loading, reloading and name listing must behave exactly as they do now, defaults included.

Right now each optional setting is read inside its own try block. Convert.ToInt32 runs on the InnerText of a SelectSingleNode query for the stage with the given ID. The result goes into a local, and three of those locals are named str even though they hold ints. Only then is it copied into stageData.gameSetting. The catch blocks supply the fallbacks: 0 for initialBoxes, 10 for maxFallHeight and startFallHeight, and "User Define 0" for stageName. ReadStageName splits each node's OuterXml on the double quote and keeps element 1, using str1 and str2 as stepping stones. ReloadStage calls ReadStage(stagePath, stageID+""). That concatenation is probably redundant because stageID is probably already a string, but I need to confirm its declared type and ReadStage's parameter type before dropping it. If stageID is an int, removing the +"" would not compile against a string parameter.

I plan to assign each expression straight to its target. Where the expression already throws, it is still inside the same try, so a missing node, which gives a null reference on InnerText, or a non-numeric value still falls through to the same default. I am deliberately leaving the catch-all blocks and the quote-split parsing alone. Making them more robust, for example returning an empty name on an attribute without quotes, would change behaviour, and this is meant to be a pure readability pass. The matching cleanups in other files follow the same spirit: an unused sameID count, a redundant float cast on the block count, and SettingLine objects built inline. Each of those needs checking that it really is unused or equivalent.

A test should load a stage where every field is present and check the four values. It should then load a stage where each field is missing or malformed and check that the same defaults come back. ReloadStage should yield the same StageData as the first read, and ReadStageName should return the same name list as before.